The related-goods strip shows the wrong tile prefab. When the product list is in AR mode it builds normal tiles, and in every other mode it builds AR tiles. AR mode should get AR tiles and all other modes should get normal tiles, so each list looks and behaves as its design intends.

In RelatedGoods, the loop over the fetched list instantiates a prefab chosen by a ternary on ProductsController.Instance.productItemType. The branches are swapped: AR picks Item_Normal and every other type picks Item_AR. The comment above it even states this inverted behaviour. The fix is to swap the branches so AR maps to Item_AR and everything else maps to Item_Normal, and to rewrite the comment to match. I am keeping the single ternary rather than adding a switch, since there are only two prefabs. The DownTip branch that follows still sets isDownModel on the ProductItem, and that works on either prefab.

The tests and host setup rely on the swapped mapping. The two UI tests click Item_AR(Clone) in the default, non-AR flows, so they now need to click Item_Normal(Clone). The host fixture only touches the ProductItem on Item_AR, so it should look at both prefabs. A test should pin down that a non-AR list produces Item_Normal clones and that picking one still places the product next to the sofa.